The comment above the dangerous-signal share check in the signal registration flow says the counters are whole numbers and that 5 of 20 gives 0. That misleads anyone reading it about when the confirmation question appears. The comment should describe what the check actually does.

The check takes CountDangerousFrequencies divided by CountAllFrequencies, multiplies by 100, rounds with Math.Round and asks the confirmation question if the result is greater than 10.0d. The comment above it claims both counters are integers, so the division truncates and the question only appears when every frequency is dangerous. I need to confirm the declarations of both counters. If they are doubles, as I expect, the comment is simply wrong: 5 of 20 gives 25, which is over 10, so the question is shown. The fix is to rewrite the comment and leave the code alone. Changing the condition to match the old comment would introduce the very bug it describes.

This changes no behavior, so there is nothing else to update. One thing still needs a look: when CountAllFrequencies is zero, double division gives NaN or infinity rather than an exception. I should check whether the earlier stopRegister return covers that case. A test should pin down that 5 of 20 triggers the question and that exactly 10 percent, such as 2 of 20, does not, because the comparison is strictly greater.